Undoing or redoing a change-style operation in the data manager sometimes restores top-level XOM nodes with only part of their children. Children that should follow the node back into the document are left behind. Separately, when there is no former XOM container at all, the undo path does not fall back to looking up the current container node. As a result, the restored document can differ from what existed before the operation. Undo and redo should move every child across and should handle a missing former container the same way as a former container without a node.

Three places in the undo class move child nodes from a current top-level node onto its former counterpart: two inside the main restore logic and one in the later insertion routine. Each of them loops with foreach over NodeInXom.ChildNodes and calls AppendChild on the target for each child. AppendChild detaches the child from its old parent, so the live XmlNodeList shrinks while the loop is still walking it. The enumerator then follows the moved child's NextSibling in its new parent, which is null, so the loop ends after the first child and the rest stay behind. That matches the symptom of partially restored nodes.

The fix is to take a snapshot of the children before moving any of them. I'll add one small private static helper that copies ChildNodes into a List<XmlNode> and use it at all three sites, so the pattern is written once. Iterating backwards by index or looping on FirstChild until it is null would also work. Those would reverse the order or change how each loop reads, though. Copying into a list keeps the original order and leaves the loop bodies untouched. The list holds references, not clones, so AppendChild still moves the real nodes.

The other bug is the guard before the container lookup. It currently requires formerXomContainer to be non-null and its NodeInXom to be null. When there is no former container at all, the branch that fetches the current container via NodeFromXPath is skipped, even though that case needs the same handling. I'll change the guard to "formerXomContainer is null, or its NodeInXom is null". Whatever follows inside that branch probably needs a look to confirm it never dereferences formerXomContainer. The comment there talks about a cloned parent stored without a node, which is a slightly different situation.

Tests should cover a top-level node with three or more children that goes through undo and then redo. All the children should end up on the restored node, in their original order, and the source node should be empty afterwards. An empty child list and a single child are worth checking as edge cases. I also want one case where the former container is null and the current container still has a node, to show that the current container node is resolved and used.